The CFDI and CFD PDF generation code is still written against the old iText port that lives under the com.lowagie namespaces. We want these modules to build and run against the iTextSharp library instead. The documents should come out as they do today: letter-size pages, the logo and footer images in the same places, and the same text columns. Moving every PDF-producing module to one library matters because we don't want two PDF libraries referenced at once, and we don't want the old one holding back upgrades.

This module imports com.lowagie.text and com.lowagie.text.pdf. In a few places it also writes fully qualified names: the per-record Document created with PageSize.LETTER, the img variable typed as com.lowagie.text.Image, and the Image.getInstance call that loads the logo from a System.Drawing.Bitmap. The logo is then placed at (27, 692), scaled, and added to the document. Everything else, such as BaseFont, ColumnText and the content byte, resolves through the imports. Switching libraries therefore means changing the two imports plus each explicit com.lowagie qualifier.

I'm keeping the qualified names, only retargeted to iTextSharp.text, and not dropping them to bare Document or Image. The explicit names are probably there because a bare Image could clash with System.Drawing.Image, since Bitmap is used right next to them. I'm also leaving the member calls in their existing casing: getInstance, setAbsolutePosition, scaleAbsolute and add. Whether the iTextSharp build we reference exposes those lowercase Java-style members still needs a check. If it does not, every call site would need renaming too.

The sibling OP_CFDI partials (terminacion_base_CFDi, pie_pagina_base_CFDi, the other header routine) and the OP_CFD module need the same treatment. OP_CFDI is one partial module, so the parameter types in those shared subs have to agree with what this file passes in. The project reference also has to move to the iTextSharp assembly. Testing should render one CFDI with a serie and one without, and confirm the file names, the letter page size and the logo position come out unchanged. It should also cover a missing logo path, where the sub still exits early as it does now.